The credential-handling code for SQL data sources is hard to read because its locals have cryptic one-letter names. In the methods that save, forget and use a stored password, the connection settings are held in something called `b` and the credential file location in `p`. These are the methods where a reviewer most needs to see what is held and when it is cleared. The wanted outcome is the same behaviour with descriptive local names, so the password handling can be checked at a glance. Several other files have similarly unclear locals and should get matching clean-up.

Today `SavePassword` gets the connection-string builder from `Settings(definition)` and stores it in a local called `b`. It checks that `DataSource` and `UserID` are filled in and that `IntegratedSecurity` is off, and otherwise throws the "Enter a SQL Server and user name…" message. It then copies the UTF-16 characters out of the unmanaged buffer and writes them through `ProtectedUserFile.Write(CredentialPath(b), bytes)`. The `finally` block clears the byte array and frees the buffer with `ZeroFreeGlobalAllocUnicode`. `ForgetPassword` keeps the credential path in `p`. `CreateConnection` uses `b` again to decide `needsPassword`, reads the stored file, puts the decoded password on the builder, returns a `SqlConnection`, and in its `finally` clears the bytes and calls `b.Remove("Password")`.

Nothing here is broken. The cost is readability. `b` is used seventeen times across dense single-line statements, and in `CreateConnection` it sits next to a well-named `path`. That makes it easy to misread which object carries the password and which one `Remove("Password")` acts on. `CredentialPath` already names its parameter `builder` and reads `builder.InitialCatalog` and `builder.UserID`. So I'll rename `b` to `builder` in both methods, which matches that parameter, and rename `p` to `path`, which matches the existing local in `CreateConnection`.

I'm keeping this a pure rename. The code invites more: the statements packed onto one line, the fully qualified `System.Runtime.InteropServices.Marshal` and `System.IO.File` calls, and the repeated `Plant3DDataBridge.Config.DataSourceDef` parameter type could all be reformatted or shortened with usings. Doing that now would mix layout changes into code where the order of clearing and freeing matters. A reviewer has to confirm that the `try`/`finally` structure is unchanged, and a rename-only change keeps that easy. Reformatting can come separately.

For edge cases, I need to check that the new names don't clash with anything. In `CreateConnection`, `path` is declared inside the `if` block, and `builder` is declared at method scope above it, so the two don't collide. In `ForgetPassword`, the new `path` is the only local. Lower-case `path` doesn't shadow `System.IO.Path`, and every call there is fully qualified anyway. The early `return` inside the `try` still runs the `finally`, so the builder still has `Password` removed after the connection string is read. That stays true because only the identifier changes. The exception messages, the even-length check and the `needsPassword` authentication list all stay exactly as they are.

The same clean-up belongs in the files that change with this one. In the lookup engine, `component` becomes `projectPart`, because a project part is not a plant component and the name clashes in meaning with the `component` variable used later. `sValue` becomes `incoming`. In the bolt snapshot reader, the SQLite connection named `multiple` becomes `connection`. In the area geometry resolver, `center2` becomes `center`, since no first `center` exists in that block. I should probably also search for other leftover names of this kind, but only rename where the meaning is clearly wrong.

Tests should show that behaviour is unchanged. Saving a password for a definition without a server or user, or with integrated security, should still throw the same message. A save, then `HasPassword`, then `CreateConnection` round trip should produce a connection string that includes the password. Afterwards, the builder returned by `Settings` should not retain it. `ForgetPassword` should delete the file and not fail when none exists. `CreateConnection` with a missing file, or with an odd-length file, should still raise the existing messages. If those tests pass, the rename has changed nothing but readability.